The persistence checks in the view study and sun study tests do not show that results reach the saved file. They only read the document string after the save returns, so a value left over from earlier in the test would still pass. The tests should prove that slot 1 is embedded before the file is written, starting from a cleared state.

Right now the view study test calls HostStandIn.SaveDocument and then asks getpersistedviewstudy whether hasSlot1 is set. That check runs after the save has finished. It would pass even if the handler wrote the strings too late for the file to contain them, or if slot 1 was already there from an earlier step. What I need to know is the value under the key at the moment the file gets written. So I'm adding a Save helper to HostFixture. It hooks RhinoDoc.BeginSaveDocument for the duration of the save, reads e.Document.Strings under the given key, and unsubscribes in a finally block. Because it subscribes after the feature's own handler, it probably sees the feature's write. Whether handlers really run in subscription order still needs a check.

Before saving, I clear the persisted study so a leftover value can't satisfy the assertion. Then I assert that Save returns non-null for ViewStudyPersistence.Slot1Key. The later hasSlot1 and clear assertions stay as they are. The sun study test gets the same treatment with SunStudyPersistence.Slot1Key.